The generated client data contracts in Melmelor.Air.API.Client declare their enum-typed members, such as ReferencePNRInfo.ChangeType, against duplicate enum copies in the Client namespace. They should use the shared enums in Melmelor.Air.API, so callers need no conversion between two identical enum types.

Right now ReferencePNRInfo declares both ChangeTypeField and the ChangeType property as Melmelor.Air.API.Client.PNRChangeType. The same pattern appears across the other client contracts: HoldSeatsStatusValues, TicketUnitTypes, PassengerGender, IDDocumentType, FlightStatusCode and others. Every consumer that already works with the core Melmelor.Air.API enums has to cast or map between the pairs. I am retyping each field and property to the Melmelor.Air.API enum and leaving non-enum client types such as EmployeeFamilyMembers and PassengerDetails in the Client namespace. I am not adding conversion helpers, because those would keep the duplication alive.

The members stay in the data contract with their DataMemberAttribute settings unchanged, so the contract's wire shape stays the same as long as the shared enum's member names match the client copy. That is the edge case I need to check, for PNRChangeType and for each of the other enums. Once nothing references the Client-side enum definitions, they probably need removing. A serialization round-trip test should confirm that a ReferencePNRInfo with each ChangeType value serializes and deserializes to the same value.